When Randall dismounts a spider that is underground, the choice between waiting to rise, scaling the backpack out directly, or waiting down goes by the wrong animation frame. It should follow the possessed spider's own frame so the dismount matches where the spider actually is.

In the branch where EnemyInPosesion.spiderUnderGround is true and the enemy has keys, the code compares currF to pick one of three outcomes. It starts waitDesmontadaUpSpider at 12 or less. It calls scaleZeroFN on the RandallIk of mochila when the frame is above 6 and below 106. It starts waitDesmontadaDwSpider(1) at 106 or more. The bare currF resolves to this controller's own frame counter, not the spider's. So the dismount timing tracks Randall's animation rather than the spider's burrowing state. That is probably why the rise or down waits fire at the wrong moment.

The fix is to read EnemyInPosesion.currF in all three comparisons and to update the comment to match. I keep the thresholds as they are. The middle test's lower bound of 6 overlaps with the first branch, but since the first branch catches 12 and below, the middle branch only takes 13 to 105 in practice. A test should set the enemy's frame to 12, 13, 105 and 106, vary the controller's own frame independently, and check that the branch chosen follows only the enemy's value.